The car has two input and nitro glitches. On the first frame after a level starts, nitro is credited for the car's whole distance from the world origin instead of from where it starts, so players can begin with free or negative nitro. The L key for speed-up is sometimes ignored and sometimes fires twice, because of how it is read. Nitro should count only real movement from the start position, and each L press should trigger exactly one speed-up.

In Update the car credits nitro with GainNitrogenPercent, scaled from the x-distance between transform.position and m_prevPos. m_prevPos is never set before the first frame, so it starts at zero and the first delta is the car's full x offset from the origin. Start sets startPos from transform.position already, so I can set m_prevPos from it there too, before any frame runs. The car might already have moved a little by the first Update, but only distance moved since Start gets counted, which is correct. I also rewrite the comment that describes the old behaviour.

Control runs from FixedUpdate and reads the held keys with GetKey, which works at any step rate. It also reads GetKeyDown for L there. That press is true only for the one rendered frame it happens in, so it can be missed when no physics step falls in that frame, or seen twice when two steps do. I move the L check into Update next to CheckGas and CheckSpeed, so it is read once per frame, and leave the held-key rotation in FixedUpdate. I still need to check whether SpeedUp touches the rigidbody in a way that has to happen during the physics step. The doc comment on Control should say the split. A test should pin down two things: a car placed away from the origin gets no nitro on its first frame, and one L press calls SpeedUp once.